When a page of a batch export fails to write, for example because the report name is empty, the user gets the "导出失败" message but the export keeps running. It keeps asking for pages and reporting progress and a file list. After a failure the export should stop after a single message, report nothing, and end with IsExecuting false. Exported files should carry the .xls extension, not .csv.

Today HandleExport catches the exception, shows the message box and logs it. It then falls through to compute currCount and process and calls doUpdateValue anyway. Export then goes on to the next page, so one bad page can give repeated boxes and a bogus progress report. I'll return from the catch block. After HandleExport, Export will check IsExecuting and return when it is false. This relies on the failure path leaving IsExecuting false, which I still need to confirm in the catch. Returning early is better than wrapping the rest of the method in a success flag, because that pattern already exists as an exit signal. The temp file names change from .csv to .xls to match what is actually written. While I'm here, RowCount 0 would divide by zero, so it reports 100. The UrlEncode ForEach never did anything, so its result now gets assigned.

The tests cover both cases. The existing test asserts the file ends in .xls. A new test sends an empty reportName and answers modal dialogs automatically. It checks that exactly one box appeared, that the callback never ran, and that IsExecuting is false at the end.